Several service files in the Protection and Illustration projects no longer compile cleanly: `PolicyProductType` is ambiguous wherever two imported namespaces both define an enum of that name. In this code the intended type is always the Quanedor one from `FendeVan.Clients.Quanedor.Core.Types.Enums`. These files also carry many `using` directives nothing references, which adds noise and widens the chance of such clashes. The builds should succeed, references should resolve to the intended enum, and behaviour should stay the same.

This business component imports `FendeVan.Clients.Quanedor.Core.Types.Enums` together with several other FendeVan and VALVIVIO namespaces. Probably at least one of them also exposes a `PolicyProductType`, so the unqualified name hits an ambiguous-reference error. Fully qualifying every use would work but is verbose and easy to miss. Dropping a whole namespace isn't an option, because other types from it are still needed. A file-level alias is the smallest fix. The file already uses that pattern for `Constants` and `CoverageProductCode`, so I'll add one for `PolicyProductType` pointing at the Quanedor enum, with a short comment saying why. I'll apply the same alias to the sibling assemblers, workflows and components that reference the enum.

While I'm editing the usings, I'll remove the ones nothing here uses. These are the validation pages, the various exception namespaces, the `Requete` namespace for professional information, and `Quanedor.Core.Models.Enums`/`Exceptions`. Fewer imported namespaces also means fewer future name collisions. The main risk is removing a namespace an extension method silently depends on, so a full build of each project is the real check. I also need to confirm that the other `PolicyProductType` has no caller relying on it in these files, because after the alias every use binds to the Quanedor type. No runtime behaviour should change, so the test that matters is a clean compile, with the existing suites still passing.